This file's import block no longer matches how the project is organised. Old top-level namespaces such as Utilities, NavDB, NavDB.Authorities, Alert and NanoJSON are referenced, along with several unused imports, so the file does not resolve cleanly. The imports should reflect the current lorriRo layout and include only what the file actually uses.

Right now the file imports Utilities, NavDB and NavDB.Authorities as plain namespaces. It also pulls in lorriRo.CfProcedure, lorriRo.SpecUtilities, lorriRo.WeatherUtility, lorriRo.ProcedureDesign, lorriRo.Weather.Nexrad, Alert, NanoJSON and Javax.Net.Ssl. In the related files, Utilities, NavDB and ArincDB are now imported as types under lorriRo through `using static`, so a plain namespace import of them no longer fits. I'll switch Utilities and NavDB to `using static lorriRo.Utilities` and `using static lorriRo.NavDB`, matching those files, and drop NavDB.Authorities instead of trying to remap it.

The other stale imports look unused, so I'll drop them rather than hunt for replacements. I still need to confirm that nothing in the file depends on them, especially the Javax SSL types and NanoJSON, since it keeps System.Net.Http. The real check is a clean build: every identifier that was reached through the dropped namespaces has to resolve through the static imports or the remaining lorriRo ones, without ambiguity.